A pricing-table rule that lists a specific customer is picked for that customer even when the current user is barred from that price table, and even when the company or table filters should rule it out. The customer match currently overrides every other condition. The user exclusion and the company and table filters should apply to every candidate rule, including rules that name the customer directly. Only the location, person-type, category, fiscal-activity and situation criteria should be skippable when the customer is listed. Without this, users can be given price tables they are not allowed to use.

The query that finds applicable rules builds its WHERE clause as "(rclientes.CodClientes = X) OR (" followed by the UF, TipoPessoa, category, fiscal-activity and situation checks. It then adds "AND ppt.Cod not in (...)" for the user and user-group exclusion, and after that come the company and table filters. The parenthesis opened after the OR is probably closed only at the end of those trailing filters. So the whole tail sits inside the second branch of the OR. The comment above the WHERE says this outright: a rule that lists the customer matches on that alone. The result is that a customer-specific rule skips the user exclusion on TAB_UsuariosProdutosPrecosTipos and the company restriction through ppte.

The intended meaning is "(customer listed OR customer attributes match) AND user not excluded AND company/table filters". I want to keep the string-building structure and only move the grouping. I open an extra parenthesis right after WHERE so that both OR branches are inside it. On the situation line I close three parentheses: the rSit check, the attribute group, and the new outer group. Then I start the user exclusion as "AND (ppt.Cod not in ...". I could instead find the existing closing parenthesis further down and move it up, but that touches more lines. With this approach, the paren that already closes the tail now closes the new group around the exclusion and the company and table filters. The counts balance: two more opens and two more closes. I still need to check the rest of the method to confirm that the later closing paren exists exactly once and that nothing is appended after it that expects the old nesting. I also update the comment so it describes the new semantics.

A few edge cases need care. A rule that lists the customer but whose price table is excluded for the active user, directly or through a group, must now be dropped. The same applies to such a rule whose table is tied to another company. A rule with no customer list still has to pass every attribute check. The Estado value is still quoted with doubled apostrophes, and the other values are formatted integers, so the literal text is unchanged apart from the parentheses.

Tests should cover several cases. A customer-listed rule whose table is excluded for the user should not be returned, and the same rule should be returned for a user who is not excluded. A customer-listed rule whose company link does not match should not be returned. A rule without a customer list that matches on attributes should still be returned. It would also be worth asserting that the generated SQL parses, to catch an unbalanced parenthesis.